When a channel is plotted against another channel as its X axis, building the point list looks up the X channel's viewing unit again for every sample. On long recordings this is wasted work. The unit should be resolved once per plot, and the plotted result must stay the same.

The loop walks samples until `values` runs out or until a value comes back as `double.MinValue`, and when `values` is null only the second stops it. For each sample it computes y, then x. When `m_xChannel` is set, x comes from `m_xChannel.GetValueAt(t, m_viewingOptions.getViewingUnit(m_xChannel))`, so the unit lookup runs on every iteration. Neither `m_xChannel` nor `m_viewingOptions` is reassigned inside the loop, so as far as this method goes the answer should be the same every time. I plan to resolve it once before the loop into a local `xUnit`, and to leave it null when there is no X channel so no lookup happens.

This assumes `getViewingUnit` has no side effects and that nothing changes the viewing unit while the loop runs. That still needs a quick look, though it is probably a plain lookup. The break conditions on `double.MinValue` for y and x stay as they are. A test should plot one channel against an X channel and check the points match the per-sample version, including the case where `m_xChannel` is null and x is the time.